The competitive HUD doesn't show the ranked match's round score or round number. It reads room property keys that the ranked round controller never writes, so the values shown are probably always stale or default. The HUD should read the properties the controller actually sets, so players see the real round state.

This file, probably the competitive HUD, reads three room custom-property keys: "t1r" and "t2r" for each team's rounds and "curRound" for the current round. bl_RankedGamemodeController is what tracks ranked rounds, and it writes its state under RndT1, RndT2 and RndCur. Because the names differ, the HUD's lookups never match. The fix is to point KEY_T1, KEY_T2 and KEY_ROUND at the controller's names and note where they come from. The other way would be to make the controller also write the old names. That would duplicate every update for no gain, so I'll match the writer. The summary comment about the local 120 s countdown, which clients can drift on, is a separate problem and stays as it is.

Other parts of the change make the end-game UI and the manager ignore a round end until the controller reports IsMatchOver, and they add GameMode.MF to scoring, since ranked rooms run in that mode. The exact key strings need to be confirmed in the controller before I rely on them. A test should set RndT1, RndT2 and RndCur on the room and check that the HUD's texts show those values.